The daily check-in list code is hard to read because its local names say nothing. The cloned row Transform is called tempTransform both where the list is drawn and where a claim reply is handled. In the click handler the parsed row id is called index, which suggests a list position even though it is used as a taskInfo key and compared with selectTask. A comment also opens with a vague "Merge step" label. The names and comment should say what the values are, matching the cleanup being made in the other task screens, with behaviour left exactly as it is.

Today the list is built by cloning m_item for each entry, parenting the clone under m_Content, and resetting its local position and scale. The code then fills the title and content texts, stores the clone in task_ui under the entry's id, and sets the bar, the percentage and the icon1/icon2 markers from finish, gain and rate. Last it wires the "red" button to onBtn with a per-row copy of the data. The clone is held in a local named tempTransform. The claim-reply handler looks the clone up again in task_ui and keeps it in another tempTransform before it hides both markers. onBtn parses data["id"] into a local called index, uses it as the key into taskInfo to read the detail record's own id for the claim request, and compares it against selectTask to pick the "天数不足" tip.

None of this is wrong at runtime. The trouble is readability. "tempTransform" hides the fact that the object is one list row, the thing the comments keep calling a row. "index" is worse, because it reads like a loop position. The value is really the row's task id, used as a dictionary key and matched against selectTask, which also holds a task id. Someone reading onBtn could reasonably think selectTask is compared with a position, and it isn't. The "Merge step:" prefix on the comment that copies finish, rate, gain and hidden from the detail record adds no information, so I'll drop the label and keep the description.

I'm going with row for the Transform and rowId for the parsed id. The sibling upgrade and exchange screens are getting the same row naming, so all three list builders read alike. I considered a name like taskId for the onBtn local, but there is already a taskid there holding the detail record's own id field. Two names that differ only in case would be a trap. rowId keeps "the id this row carries" separate from "the id sent in the claim request", which is exactly the distinction the existing comment describes.

The risk in a rename is collision or shadowing. Before renaming I'll check the whole setTask-style method, onBtn and the reply handler for any existing local, field or parameter named row or rowId. A field named row on the class or its UI_DayClock base would be shadowed without warning. The button closure captures data, not the Transform, so renaming the Transform leaves the capture semantics alone. The data local stays declared inside the loop, so each handler still gets its own row. The markers, selectTask assignment and fill values stay identical.

Nothing else needs to change for this screen. task_ui keys, taskInfo updates (setting gain to 1), the tip strings and the request payload are untouched. The companion edits in the upgrade and exchange logic are the same kind of rename, renaming obj to reply, temp_task to row, jingxingzhog to inProgress and OnClickData to rowData. They don't interact with this class.

A test should prove the behaviour didn't move. After feeding the same task list and detail replies, the drawn rows should have the same titles, content numbers, fill amounts, percentage texts and marker states. The first claimable or in-progress row should still get icon2 and become selectTask, and later ones should get icon1. Clicking each state should still produce the same tips and the same claim request id, and a claim reply should still hide both markers on the matching row. At a minimum, the project must compile cleanly after the rename.